Two email-route lookup methods in the data layer store the converted route collection in a throwaway local named iptRoute and then return it on the next line. This is noise that makes the methods harder to read. The wanted result is the same return values with tidier code.

Both methods pull a DataTable (the second one takes the "dtRoute" table from dbConn.dbDataSet) and check that it is non-null with more than zero rows. If so, they call ToCollection<EmailRouteItem>() into a local and return that local. Otherwise they fall through to return null. The local iptRoute is never touched between assignment and return. Its name also looks like it was copied from other code, since its "ipt" prefix has nothing to do with email routes. It is just clutter.

I'll return the ToCollection result directly in both places. I'm not changing the guard conditions or the null fallback, so an empty or missing table still returns null rather than an empty collection. The returned type stays whatever ToCollection produces. Callers see no difference, so nothing else needs to change. A test, if there is one, only needs to confirm three things: a populated table gives the same items, and both an empty table and a missing table still give null.